In the macOS app's password manager, selecting a saved login shows its web address as a link, but clicking that link does not open the site. People store addresses the way they type them, such as "www.mail.example" with no scheme, so the app must turn the stored value into a full https address and pass it to the platform launcher. This matters because opening a saved login's site is a core convenience of the password manager. We also need a test covering this path.

The macOS test class already signs a user in through `Launch` and `SignInAsync` and renders Windows Razor pages in a `BunitContext` that falls back to `appDelegate.Services`. The password manager page lists secrets as `li.pmx-row` entries. Selecting one shows a detail view whose web address appears as an `a.pmx-input` anchor. In the macOS host, clicking that anchor should send the address to the launcher. The test expects the launcher to log the address to the console with a "[Launcher]" prefix; I still need to confirm that log line exists or add it. Probably the address goes through unchanged today, or the click is not wired up at all, so a bare host never reaches the launcher as a usable URI.

The fix belongs in the handler that opens the link. Before launching, it should parse the stored value, prepend "https://" when no scheme is present, and then call the launcher service. Doing this in the page's handler rather than rewriting the URL when it is saved leaves stored data as the user typed it. That matters because the Windows host renders the same page. Edge cases: values that already have a scheme must stay as they are, and an empty or unparsable value should not reach the launcher.

The test creates a password secret through `NewSecretViewModel` with `SecretType.Password` and the URL "www.mail.example". It renders `PasswordManagerPage`, clicks the row, then clicks the link while capturing `Console.Out`, and restores the writer in a `finally` block. It asserts that the output contains "[Launcher] https://www.mail.example/". That pins both the added scheme and the trailing slash that `Uri` normalization adds.